Wall corner positions (from-left, from-right, to-left, to-right) and the wall center come back from their getters still in model space, even though callers expect view-space coordinates. Walls, handles and anything placed relative to them end up misplaced or mis-scaled in the view. These getters, and the same pattern elsewhere in the planner and configurator, should return properly converted view-space positions.

Each getter fills a local Vector2 from PlannerInterface through an out parameter, calls leftCorner.PositionModelToView() (or the same on rightCorner or center), and returns the local. Vector2 and Vector3 are structs. If PositionModelToView is an ordinary extension method taking the vector by value, which is probably the case, the conversion runs on a copy and the caller's local is never changed. The getter then returns raw model coordinates. Nothing fails, so the bug is silent.

My fix is to make the conversion work on the caller's variable by passing it by reference: VectorExtension.PositionModelToView(ref x), and likewise PositionViewToModel for setters. A static call with an explicit ref is unambiguous and does not depend on the compiler accepting ref-this extension syntax. I would rather not return a new value, because the mirrored-Z image setter and the configurator's struct-copy comment both rely on converting a local in place. Every call site has to switch, in floors, plan elements, images, measures, bounds, the configurator and planner interop, or it will not compile. DimensionModelToView and EulerAnglesModelToView use the same form and still need a look for the same problem. A test should build a wall with known model corners and assert that each corner and the center equal the expected view-space values. It should also check that a position setter followed by its getter round-trips.